The serial control path still hard-codes its transmit chunk size and one of the device IDs it checks when deciding whether to print progress dots for flash write, flash read and direct reconfiguration commands. The USB and other transports are being moved onto the shared protocol constants in the same pass. Magic numbers here can drift from the protocol definition. The check also reads oddly, with a literal in one header position and a named deltaboard ID in the other. The serial path should use the shared definitions and mean the same thing as its sibling transports, with unchanged wire behaviour.

Today ctrl_setProtocolCommand in the serial class splits requestbuffer into chunks of at most 1024 bytes. It allocates a 1024-byte buffer, uses 1024 as the starting bufferlength, and compares the remaining byte count against 1024 each time round the loop. Separately, at six places (after each sent chunk, on a bad header, on a bad length, during the receive loop, on a short read, and on success) it decides whether to print a progress dot. The test is requestbuffer[1]==0x02 && requestbuffer[2]==Protocol_Constants.id_deltaboard, followed by a check of requestbuffer[5] against cmd_writeflash, cmd_ctrl_rekonf_direct or cmd_readflash.

The problem is a mix of literals and names. The 1024 is a protocol property that appears four times with nothing tying it to the protocol definition. The header test uses a bare 0x02 in byte 1 and the deltaboard ID in byte 2. In the sibling transport that uses only literals, both bytes are compared to 0x02. In brBase.getID, "ctrl" maps to 2 and is now being named id_steuereinheit. So byte 1 is probably the deltaboard and byte 2 the control unit (Steuereinheit). The current serial code spells it the other way round, and that only matches because both IDs are probably 0x02. I want byte 1 compared to id_deltaboard and byte 2 to id_steuereinheit, the same expression the USB path and the other transport are getting.

I'll use Protocol_Constants.tx_ctrl_packetsize for every occurrence of the chunk size: the buffer allocation, the initial bufferlength, and the loop comparison and assignment. A local constant or a field in this class would fix the duplication only here, while the USB ctrl_setProtocolCommand has the same 1024 in two places. One shared name keeps the two transports in step. I'll copy the six ID checks exactly rather than factoring them into a helper. That keeps this file textually parallel to the others, which get the identical replacement, and keeps the change easy to review as a rename with no behaviour change. A helper would be a reasonable follow-up across all transports together.

On edge cases: if tx_ctrl_packetsize is 1024 and both IDs are 0x02, output on the wire and on the console stays the same. I still need to check the constant definitions to confirm that, rather than assume it. The chunking logic must still handle a final partial chunk: when the remainder is not greater than the packet size, bufferlength becomes requestbuffer.Length minus sendcount, and Array.Copy fills only that prefix of buffer. The fixed buffer must be at least the packet size, which holds because both use the same constant. Requests shorter than six bytes would hit the requestbuffer[5] index in these checks. That is unchanged, but it still needs a look to see how the surrounding try handles it.

Beyond this file, the USB variant, the literal-only transport, and brBase's getID and Ethernet flash address are moving to Protocol_Constants in the same pass. Protocol_Constants has to define tx_ctrl_packetsize, id_steuereinheit and the other names with the right byte values and types, so the byte comparisons and the array sizes compile without casts.

A test should pin down two things. A request longer than the packet size has to be sent as full-size chunks plus one remainder, with the same total bytes as before. The progress dots have to appear only when byte 1 is the deltaboard ID, byte 2 the control unit ID and byte 5 one of the three flash or reconfiguration commands. A request with the two ID bytes differing should print nothing.